The user management screen no longer builds against the current API client. Every admin call it makes, for listing businesses, listing users, approving, rejecting, activating or deactivating users, and loading roles in the approve dialog, passes only a session token by name. The client's admin methods now also expect the API base URL, and the set-active call uses a differently named flag. The screen should compile again and keep doing what it did: send each admin request to the configured Dorrevia API with the signed-in session, and behave for pending filtering, approval, rejection and activation toggling as before.

Right now `UserManagementForm` and its nested `ApproveUserDialog` call `DorreviaPosApiClient.AdminListInstallationsAsync`, `AdminListUsersAsync`, `AdminApproveUserAsync`, `AdminRejectUserAsync`, `AdminSetUserActiveAsync` and `AdminListRolesAsync` with `token: token` or `token: _sessionToken` as a named argument and nothing to say which server to use. The client methods probably now take the base URL as their first parameter, followed by the token. `AdminSetUserActiveAsync` also names its boolean `isActive`, not `active`. So every one of these call sites fails to compile. Other forms are being brought back in line with their APIs at the same time, for example `BillDesignsForm` moving to `Ok`, `Message`, `Items` and `Id`.

The fix is to pass `AppConstants.DorreviaApiBaseUrl` first and the token second, positionally, and to rename the argument on the set-active call to `isActive: active`. I use positional arguments for the leading pair because base URL and token are the fixed head of every admin signature. That also saves me from depending on the name of the URL parameter. I could add overloads to the client that fill in the base URL, but that hides where requests go and changes a shared class to suit one form. Keeping the URL explicit at the call site matches what the client now asks for. I should still check that `AppConstants.DorreviaApiBaseUrl` holds the value the rest of the app uses for admin calls.

The remaining arguments stay named and keep their values: `pendingOnly: _chkPendingOnly.Checked` with `installationId: 0` when listing users, `userId`, `installationId` and `roleName` from the dialog on approve, `userId` on reject, and `installationId: biz.Id` for roles. The tuple shapes I deconstruct, `(ok, err)`, `(bizOk, bizErr, businesses)` and `(ok, err, roles)`, look unchanged, so the error-handling code that uses them stays as it is. I still need to confirm that none of the client return types moved the way the design template results did.

The first check is that the project builds. Beyond that, a test should pin down that each admin request goes to the configured base URL with the session token. It should also show that toggling a user passes the intended value through `isActive`, so activating doesn't deactivate, and that the pending-only filter still reaches the list call.